In PrefabReferenceSpawner, the parameter of AcceptSpawnedObject is named `prefab`, but it receives the instance that has already been spawned, not the prefab asset. Readers can easily think the method moves or registers the prefab itself. The name should say what the method really gets, and nothing the method does should change.

AcceptSpawnedObject takes a GameObject and does several things with it. It adds it to senderList.senders and stores it in lastSpawnedObject. If it is null, it logs a warning and returns. Otherwise it moves it to the spawner's position and sends it "Fling" with FlingVelocity. It then registers it with the GameSceneFacade and, if spawnParent is set, makes it a child of spawnParent. All of this acts on a live instance in the scene. Calling that argument `prefab` is misleading, since the prefab asset is a different thing. I am renaming the parameter to `spawnedObject` so it agrees with lastSpawnedObject and with the method name.

This is a rename only. Every use inside the method changes, and the order of steps and the null check stay exactly as they are. C# callers pass the argument by position, so their call sites should not need edits, but I still need to check for any named-argument calls. Nearby files have the same kind of unclear names, such as `mk` in the camera manager and `bodyPartPart` in the avatar code, so I am clearing those up in the same pass. No test has to pin down new behaviour; the existing spawn and fling flow just needs to keep working.